When a core dump is created from a running application, nothing records where each data area starts in the target's memory. Without that start address, a pointer value found in the dump cannot be mapped back to an area and offset, so pointers cannot be followed when the dump is viewed offline. The wanted outcome is that, for a given area, the core dump code can find out the area's start address on the target from the application's own data segment bookkeeping. When that information is unavailable, it should report this plainly rather than guess.

The core dump code in this class already knows the application guid, the online application and the target's pointer size, but it has no means of asking where an area starts on the target. The compiler lays out a data segment table. The signature __DataSegmentInfoVariables holds arrdataSegments, whose data location gives both its area and its offset within that area. It also holds dataSegments, and __DataSegments holds pDataSegments. Adding the offsets of dataSegments and pDataSegments gives the place where the target keeps the absolute pointer to the segment table. If I read that pointer from the running application and subtract the offset of arrdataSegments, I get the absolute start of the area that holds the table. The compiler cannot tell me that start address, so reading this one pointer from the device is the cheapest route.

I fetch the reference compile context through ILanguageModelManager2 and ICompileContext10. I read pointer-size bytes with RawDataLoader.LoadFromOnlineApplication and convert them with ConvertRaw, using the code generator's Motorola flag to choose the byte order. Every lookup can fail: there may be no reference context, either signature may be missing, or any of the three variables may be missing. In each of these cases I return false instead of throwing. The same applies when arrdataSegments lives in a different area than the one asked for, because the computed address would then belong to the wrong area. The out value is set to 0 up front, so on failure it holds a boxed int rather than a ulong. How the callers treat the out value still needs a look.

A test should pin down the arithmetic: the value read from the target minus the offset of arrdataSegments. It should cover both byte orders and both pointer sizes. It should also check that false comes back for a mismatched area and for each missing symbol.